The flow-chart control-step editor still looks up its unit labels with the old unit-type names: UNIT_T, UNIT_P, UNIT_RH, UNIT_TEMP, UNIT_CONCENTRATION and UNIT_FLOW. The project now uses one set of unit-type names for both conversions and labels, and the editor needs to use it too. Every control type (waiting time, vacuum, vacuum with temperature, humidity, heating and fan, VOC concentration, VOC flow) should show the same unit text as before. The open and close time labels in vacuum mode should also stay the same, and the editor has to build against the unified unit types.

The control-type switch in this editor sets the title, the unit label and the input kind for each control type. Each unit label comes from sysUnit.GetUnitStr, which takes a Unit.type member. The default branch and both vacuum time labels (CtrlOpenTimeUnit and CtrlCloseTimeUnit) pass UNIT_T. Vacuum and vacuum-with-temperature pass UNIT_P, humidity passes UNIT_RH, heat and fan pass UNIT_TEMP, and the second value of the combined case also passes UNIT_TEMP. The VOC concentration case passes UNIT_CONCENTRATION and the VOC flow case passes UNIT_FLOW. Titles and TextInputType settings sit beside these calls and need no change.

The problem is that Unit.type has been carrying two overlapping sets of names. One set is the UNIT_* names used for label lookup. The other is the names used for value conversion, such as Temp, which the sibling save code already passes to ToBaseValue for the temperature control value. The enum is being unified, so the UNIT_* members are going away. Other places move the same way: DIS_VACUUM becomes Vacuum, DIS_HUMIDITY becomes Humidity, DIS_FLOW becomes Flow, DIS_VOC becomes Voc, Un becomes noType, and Pressure becomes pressChangeKpa. If this editor keeps the old names, it will not compile once they are gone.

My plan is a one-to-one rename of each call site. UNIT_T becomes Time, UNIT_P becomes Pa, UNIT_RH becomes Humidity, UNIT_TEMP becomes Temp, UNIT_CONCENTRATION becomes Voc and UNIT_FLOW becomes Flow. I could add aliases in the enum or a small mapping helper so the old names still resolve, but that would keep the same duplication the unification is meant to remove. The point is that a label and its conversion key off the same member. Using the names the conversion code already uses gets that, and I don't need a new helper.

The vacuum case needs the most care. For the label I am choosing Pa, a pressure unit. The load code converts vacuum values with ToDisplayValue and Vacuum, and the save path converts pressure change with pressChangeKpa. I still need to check that GetUnitStr(Pa) gives the same text the vacuum value is shown in after ToDisplayValue(…, Vacuum), and the same text as UNIT_P gave before. Otherwise the label and the number could disagree, for example kPa against Pa. Humidity, Flow and Voc are now used for both conversion and labels, so those cases should match by construction. I should still confirm that GetUnitStr returns real text for these members and not an empty fallback. Because the default branch covers every unlisted type with the time label, Time has to return the time unit string.

The rest of the build has to move in step. Every remaining reference to a UNIT_*, DIS_*, Un or Pressure member needs updating, including the companion editors that change alongside this one. GetUnitStr and ToDisplayValue probably switch on these members inside the Unit class, so their case labels must cover the new names. If they don't, a missing case would fall through quietly and produce a blank unit or an unconverted value. Any settings or resources keyed by enum name or number also need a look, in case the reorder changes stored values.

A test should go through each control type and check the title, the unit label and TextInputType. The unit labels should match the text the old names produced. The vacuum case should cover both time labels, and the combined case should cover the second temperature label. It should also round-trip a vacuum, humidity, flow and VOC value through display and base conversion and check that the label matches the displayed unit.